Several context-stack operations in the menu UI code misbehave. Removing contexts by class type reports the wrong type to remove-event listeners. Popping the last modal node leaves stale modal-tree state behind. Walking to the next node fails when starting from a leaf. Listeners, modal bookkeeping and navigation should all stay consistent.

There are three separate bugs. In the class-type removal path, the final call to _contextTypeRemoveEvent passes GetLastContextType(), which is the type of whatever context is now last. Subscribers expect the type that was asked to be removed, so I will pass classType instead, as one summary event for the whole call. Per-node removals are still reported separately, and the comments need updating to match. In the modal walk, a leaf match sets _modalLeaf to node.Parent. When that parent is null, the modal tree is effectively empty, yet _modalTree still points at the old tree. I will clear _modalTree in that case. I prefer this to reworking the walk because it is the smallest change.

In the descent helper, the non-null branch always reads node.Children[0]. For a leaf that probably has no children, so it would likely throw. Guarding on !node.IsLeaf keeps a leaf where it is. Tests should pin down the reported type after a class-type removal, that _modalTree is null after popping the root modal, and that descending from a leaf returns that same leaf.